The main menu arrow spawner stores the arrows' initial rotation in a private field whose name is misspelled as "spawnRoation". The behaviour is fine, but the typo makes the script harder to read and search. The field should be spelled correctly with no change in behaviour.

In MainMenuArrowMakerScript, a private Quaternion field set to Quaternion.Euler(0, 0, 0) holds the rotation every spawned arrow starts with. Its name is misspelled "spawnRoation". The only use I can see is the Instantiate call that places arrowToMake at the computed spawnPoint. I'm renaming it to spawnRotation and updating that one call, and I'll search the file for any other references. The field is private and not marked [SerializeField], so Unity probably has no serialized data tied to the old name. That means no FormerlySerializedAs attribute is needed and no scene or prefab values should be lost.

Nothing else in the project should depend on a private field, though a quick project-wide search is cheap. The value and the spawn logic stay exactly as they are, so arrows should still appear with zero rotation. A test only needs to confirm that the script compiles and that spawned arrows still have identity rotation.